The online player indicator's balloon animation picks its frame with a modulus based on the reconnecting texture count, even when it is showing the thinking textures. If the two sets have different lengths, thinking frames get skipped or indexed out of range. Each set should cycle through all of its own frames.

Right now the balloon code computes textureIndex as Mathf.RoundToInt(Time.time * 3) modulo reconnectingTextures.Length. It then picks either reconnectingTextures or thinkingTextures depending on the reconnecting flag and indexes into it. The modulus is always taken from the reconnecting array. If thinkingTextures is shorter, the index can run past its end and throw. If it is longer, its later frames never show. The two arrays probably differ in size, or could later, so this is a latent bug.

The fix is to choose the array first, store it in a local Texture2D[] named textures, and take the modulus from textures.Length. Now the index always fits the array being read. A ternary inside the modulus would also work, but a single local avoids evaluating the choice twice and reads more clearly. One edge case remains: an empty array would still divide by zero. A test should check that, with arrays of different lengths, every frame of each set shows and no index error occurs.